When a cursor's number readout changes from a wide value to a narrower one, pieces of the old text stay on screen next to the new text. This happens during incremental redraws, which do not repaint behind the label. The readout boxes (time and value) should always show only the current text, with no leftover pixels, whatever the widths of the old and new strings.

At present the drawing code erases the label area by filling currentTextRect and currentTextRect2 with BackBrush, then draws cursTimeString and valueString into those same rectangles. GetTextRect and GetTextRect2 also return the current rectangles, so any partial repaint is clipped to them. Both currentTextRect rectangles probably follow the width of the text now being drawn. When a shorter string replaces a longer one, the fill covers only the new, smaller area, and whatever lay outside it from the wider old string is never cleared. An invalidation based on GetTextRect would also miss those pixels.

The fix uses the fixed slots textRect and textRect2 for both the erase and the reported bounds, and text is still drawn into the current rectangles. I could keep the previous rectangle and clear the union of old and new, but the fixed slot is simpler and has no state to track. I still need to check that currentTextRect always fits inside textRect, since text that overflows the slot would cause the same problem again. Both accessors still return Rectangle.Empty when the cursor is hidden or numbers are off. A test should move the cursor so the string goes from long to short and check that the whole slot ends up background-coloured apart from the new text.